Each test class keeps its own private helper for making a canvas, and the copies disagree. This one reuses the main window without checking whether it was disposed. Canvas tests should get their document from the same setup the other test classes use, so results don't depend on which class ran first.

Today CanvasTests has a private NewCanvas. It creates a TopForm only when StartUp.MyTopForm is Nothing, builds the Brother colour table if it is empty, shows a new MyDocument, sets it as MyNewCurrentDocument and returns its canvas. ToolsTests and StartTests each carry their own variant. The ToolsTests one also checks IsDisposed and fixes the zoom and origin. The StartTests one goes through Started() and CreateNewDocument. Because StartTests can end the message loop and close forms, a disposed main window could be left behind, and this copy would then reuse it.

I'll delete the private copy so the existing NewCanvas() calls here resolve to the shared module helper. ToolsTests now calls that helper as NewCanvas(1, 200, 200). I still need to confirm that calling it with no arguments leaves the zoom and origin the way these tests assume, and that it still builds the colour table. AddGraphic stays, since it builds graphics as the Line and Curve tools do. The existing canvas tests should pass whether they run before or after the start tests.